The startup wiring for the sign-in window and the contact list sits entirely inside Main. It runs the message loop and exits the application, so tests cannot build the program's real windows without starting the whole app. The goal is for tests to open these windows and sign in through them the way a user does, using the same wiring that startup uses.

Today Main creates the XmppClient and the ContactListForm, then forces its Handle so the form's handlers can marshal the first roster. It then creates the SignInForm, uses a local signedIn flag to show the contact list on SignedIn, and calls ExitThread whenever the contact list closes or the sign-in form closes before signing in. All of it ends in Application.Run, which leaves a test nothing to call. I'll move the construction into an internal static Start(XmppClient) that returns both forms. Start keeps the early Handle access and the SignedIn → Show hookup. Main holds on to the exit-on-close handlers and Application.Run, because those are about the process and not the windows. A test can then Show the sign-in form and pump events itself.

The captured signedIn flag no longer fits, since the closing logic now lives in Main. Instead the sign-in FormClosed handler checks contactList.Visible. That should hold the same way if SignedIn fires and Show runs before the sign-in form closes, which is probably the case but needs a look. Tests need the assembly to expose internals. They should pin down two things: a wrong password leaves the contact list hidden, and a correct one makes it visible and disposes the sign-in form.